Some bank CSV statements carry a daily balance row whose description is a code with underscores, like SDO_E_CTA_APLIC. That row must never be imported as a transaction: it would inflate the statement with the account balance. This case needs to be guaranteed to stay that way.

ExtratoDeArquivo.Reconhecer turns CSV bytes plus a file name into a document whose Transacoes should hold only real movements. Balance rows ("saldo") are not movements. The risk is that a filter for such rows only matches a spaced, readable form and misses an underscore-joined code like SDO_E_CTA_APLIC. I still need to look at how the recognizer decides a row is a balance, and whether it normalises underscores or matches the SDO prefix. The goal is to lock down this input so a later change to the matching cannot let it through. For now I am adding the test and no production code.

The test uses the same shape as the neighbouring tests: a semicolon-separated header Data;Descrição;Valor and comma decimals. It has one real purchase, PADARIA at -50,00, and a balance row on the same date at 950,00. It asserts that exactly one transaction comes back and that its value is -50. Putting the balance row on the same day checks that it is dropped on its own terms and not by date. If the test fails, the balance-row matching is where the fix belongs.